Every network request class repeats the same answer handling: success on code 0, failure otherwise, the same 412 and unknown-status handling. Copies drift and each new request adds more. I want that handling written once. LoginEmail must keep its refused-login behaviour.

Today LoginEmail derives from NetworkRequest and overrides three handlers. ResponseStatus200 passes _responseData to OnCallSucceed when _responseCode is 0 and calls LoginEmailFailed otherwise. ResponseStatus412 also calls LoginEmailFailed. ResponseStatusFailed raises OnCallFailed with false. RegisterEmail has the same body. GetActivePot, GetActiveCharity, ResetPassword, GetWinners, SocialText and LoginGuest match it too, except that a refused answer goes to OnCallFailed and SocialText also overrides ResponseStatusNoInternet. So apart from SocialText's no-internet override, the only real difference between these classes is what a refusal does. I will put the shared handling into one abstract BasicRequest. It sends code 0 to CallSucceed and routes both a non-zero 200 and a 412 through a virtual ResponseRefused, which calls CallFailed by default. LoginEmail and RegisterEmail then override only ResponseRefused, and LoginEmail's Initialize stays as it is.

A hook is better than having each login class override both 200 and 412 again, because that would keep the duplication I am trying to remove. BasicRequest also supplies an empty Initialize, so GetActivePot and GetActiveCharity can drop theirs. SocialText keeps its no-internet override and now calls CallFailed. The 412 handling still depends on whatever NetworkRequest does before reaching ResponseStatus412, so I need to check that path. Tests should pin down four cases for LoginEmail: code 0 succeeds with the data, a non-zero 200 reaches LoginEmailFailed, a 412 reaches LoginEmailFailed, and an unknown status fails with false.